When a data-extraction column is flagged as an angle or a scale factor, its real-value formatter gets a bare integer as its unit argument. Readers cannot tell which unit format is meant. The formatters should name the intended unit format explicitly, and the output should stay the same.

This code builds a DxRealFormatter for a column based on its PropertyFlags. Distance columns get FloatType.Distance with -1. Angle columns also get -1. Scale-factor columns get FloatType.ScaleFactor with 2. The second argument is a unit-format code, but as a raw number it carries no meaning, especially when angles and scale factors draw on different unit families. I want the angle case to take AngularUnitFormat.Current and the scale-factor case to take DistanceUnitFormat.Decimal, both cast to int. These enums live in Autodesk.AutoCAD.Runtime, so that using directive is needed.

The key check is that the enum values match the old literals. AngularUnitFormat.Current needs to be -1 and DistanceUnitFormat.Decimal needs to be 2, or the formatting output changes. I still need to confirm both in the enum definitions. I'm leaving the distance branch as -1. A test should format sample angle and scale-factor values and compare the strings against the current output.